FireSubscription carries small bits of clutter. It reads the "topic" property into a local that is never used. It stages the matched node's InnerXml in a needless temporary. It casts the request channel to ICommunicationObject just to close it. This is a cleanup: behaviour must stay exactly the same and the method should be easier to read.

At the top of FireSubscription, Identifier is read from this.Properties["topic"] as string. Nothing I can see reads that local afterwards, though I'll search the rest of the method before dropping it. Because the lookup uses "as", it already yields null instead of throwing, so removing it probably has no side effect unless the Properties indexer does something unusual. That indexer still needs a look. In the XPath filter branch, the InnerXml of the first matched node goes into Text and then straight into dict[filter.FilterId]. Assigning it directly reads the same and leaves the "first match only" behaviour alone.

In the push delivery block, Channel is typed as IRequestChannel. That interface already inherits ICommunicationObject, so the cast before Close() adds nothing. I'm keeping the call inside the existing try/catch that logs through TraceUtil. No test needs new expectations, since delivery and filter results shouldn't change. The existing filter and push tests, if there are any, should still pass after a rebuild.